Nothing checks that the Player's settings screen works as a child would use it. Turning notifications off should cancel the daily reward reminder, and turning them back on should schedule it again. The accelerometer toggles should switch between tilting and on-screen buttons, with tilting off at the start. Without a test, either of these can break silently and players lose their reminder or their controls.

The content tests only start the Player past its gates and check that the log has no "Error:". I want a test that opens settings with run.click("settings") and then works the toggles. Each toggle shows its state through a child named "whenEnabled". Looking that child up by name across all objects is ambiguous once several toggles are on screen, and the music test in the menu tests has that problem too. So I'll find the active object with the toggle's own name, the last one in Host.allObjects(), and read its "whenEnabled" child's activeSelf. Tapping goes through Host.click and then steps 60 frames so the UI settles. I'll update the menu test's music check to read the state the same way.

The test should pin these down. Notifications start on, go off after one tap, and come back on after a second. accelerometerOff is set at the start and accelerometerOn is not, and tapping accelerometerOn flips both. For the reminder, the log should contain "local_notification_scheduled {id=2," exactly twice: once from the start and once when notifications are turned back on. That count fails whether the turn-on schedules nothing or the turn-off schedules it anyway.